The player ship used by the tests is built separately from the one the demo program builds. The two can drift apart, and assertions end up depending on throwaway prefab names. Tests and the program should share one way of building the ship, so the tests check the same setup the program runs.

Right now the Play base class has its own Model helper and its own Ship() factory. That factory wires LoadSkinMB01UI with prefabs named m1..m3 and e1..e3. The Program builds an equivalent ship inline with ship1..ship3 and effect1..effect3, and it has its own private Model. So there are two copies of the same setup, and the tests assert on names ("m1(Clone)") that only exist in the test copy. I want one public factory on Program that both use. I'll also make Program's Model public and broaden it to take a parent and an active flag for the skins, so SelectScreen, which still calls Model("m1", root.transform, false), keeps working against the shared version. Then I'll delete the Play copies.

In the new factory the effects are plain Obj instances, not three-skin models like the test version had. The child-count assertions on the effect object still need a look. The model-based assertions should still hold, since Model still gives three skin children. In this test, the call becomes PlayerShip(), and the expected clone name becomes "ship1(Clone)" with one child. JobTests needs the same treatment, with "ship2(Clone)" and "effect2(Clone)".